The forum's post-count lookup can throw when the cache entry is evicted or expires right after being set. The second cache read returns null, and unboxing that to int fails. The method should always return the count it just computed or found.

The method checks DataCache.GetCache(cacheKey) for null. On a miss, it reads the count from viForumDataProvider and stores it with SetCache. It then returns (int)DataCache.GetCache(cacheKey), which is a second cache read. A comment already says this relies on the entry still being there. If the cache drops the entry between SetCache and that read, the cast of null to int throws. A value that is present at the first check could also vanish before the return. I'll read the cache once into a local object. On a miss, I'll assign the computed Count to that local as well as caching it, then unbox the local. Zero stays a valid hit because the check is against null.

GetThreadCount and GetRepliesCount use the same double-read pattern, so they get the same fix. A test should run with a cache that discards every entry as soon as it is stored. It should confirm that the method returns the provider's count, including 0, without throwing.